Enemies, this one included, break off their attack pause too early and go back to running almost at once. A second attack can also start while one is still in progress. Each enemy should finish its whole attack sequence, pause included, before it runs again, and it should only ever have one attack going at a time.

In Update, whenever attacca1 is false the else branch sets corri to true. The attacco1 coroutine clears attacca1 and then waits valore*2 seconds before it sets corri itself, so that pause is cut short: the very next frame sets corri back to true. attaccaora also calls StartCoroutine("attacco1") unconditionally, so repeated calls stack overlapping coroutines. Adding a wait elsewhere would not help, because nothing records that an attack is under way.

I'll add a private bool attaccando. attaccaora sets it and starts attacco1 only when it is false. The coroutine clears it after the final wait, next to corri = true. Update's fallback becomes else if attaccando is false. The same pattern has to go into every enemy class with this structure, including those with a second attack such as attaccodue. A test should check that corri stays false through the whole second wait, and that calling attaccaora twice starts only one coroutine. I also need to check whether anything stops these coroutines early, since that would leave the flag stuck at true.